Walking a bitmap with InitCurrentPixel and GetNextPixel yields the wrong pixels. At each row boundary an extra entry that is not a real pixel shows up, and a second walk over the same bitmap starts from leftover position state. Each walk should visit every pixel exactly once, in row order, end with the bitmap unlocked, and be repeatable.

GetNextPixel saves pCurrentPixel as its return value before it checks whether xLocation has reached size.X. When it wraps, it resets xLocation to 0, bumps yLocation and repositions pCurrentPixel to this[0, yLocation], but it still returns the stale pointer from past the end of the previous row. That pointer may land in stride padding. It also leaves xLocation at 0 without advancing, so the next call returns the row start and each row yields one entry more than its width. InitCurrentPixel also never resets xLocation or yLocation, so a repeated walk starts mid-way. I'll reset both counters in InitCurrentPixel. In GetNextPixel I'll do the wrap check first, then capture the pointer and always advance xLocation and pCurrentPixel. I prefer this to patching the else branch, because the wrap and the ordinary step then share one path.

The test should build a small bitmap with a distinct red value per pixel, for example 3 by 2. It should walk it twice and compare against the row-order sequence, and assert that locked is false after each walk. I also want to cover the foreach enumeration, including an early break. Whether the enumerator unlocks on early exit probably depends on its disposal, and that still needs a look.